In the member search window, ticks in the 选择 check-box column of the member grid do not stay: the column has nothing that keeps the value once it is set. The tick should hold while the user scrolls, sorts or filters, and a new search should start with nothing ticked. Clicking a member whose order has no state should not fail while the detail grid is coloured, and such rows should stay plain. When loading a member's orders or follow-ups fails, the error appears but the wait form stays open. It should close.

The 选择 column in the member grid is unbound and Boolean, with AllowEdit on. Its comment says the grid stores the value, but DevgridMemberView_CustomUnboundColumnData handles only reads, and only for RowNumber. For an unbound column the grid asks for each cell's value through that event and passes an edit back through it with IsSetData. Nothing answers either request for IsSelected, so a tick has nowhere to go. Probably it vanishes as soon as the cell is drawn again.

I will keep the ticks in the form, in a dictionary keyed by e.ListSourceRowIndex. On IsSetData for IsSelected I store e.Value. On IsGetData I hand back the stored value if there is one. Otherwise I leave e.Value alone, so a row never touched stays unticked. I key by list index and not by row handle because, as the RowNumber comment already notes, ListSourceRowIndex is the row's position in the bound list. That position survives sorting and filtering, and an on-screen position does not. I could add an IsSelected property to sysMemberClass and bind it. But the grid is built around an unbound column, and this handler is already subscribed once during Load, so keeping the value alongside RowNumber is the smaller change. The two comments that describe the column and the subscription need updating to say the handler keeps the ticks.

The indices mean something only for the list they came from. So I clear the dictionary in the search code, just before devgridMember.DataSource is set to the new sysMemeberlistData. Every rebind then starts with no ticks, including a rebind to a null list. If I skipped this, a tick on row 3 of one search would show up on row 3 of the next.

The detail grid's row-style handler calls GetRowCellValue(e.RowHandle, "nvcOrderState").ToString(). When the state is null, that throws while the grid is painting. Convert.ToString turns null into an empty string, which does not equal "已付款", so such a row keeps the default colour. That matches the intent that only the exact text gets green.

The two try blocks that fill the order grid and the follow-up grid each show "出错了，问题是：" plus the message in their catch and then return. That return skips the single SplashScreenManager.CloseForm() at the end, so the wait form stays open behind the error. Each catch will close the form first, with CloseForm(false), and then show the message. The success path is unchanged. I'll reword the closing comment so it says that each catch closes the form itself. I close it before the message box so the user is not left with a wait form over a modal error.

The tests should pin several things. When the follow-up data is missing, clicking a member shows exactly one error, the order grid still holds its rows, and SplashScreenManager.Default is null afterwards. An unreachable CGI URL should give the same result for the order call. Next, an order with a null nvcOrderState renders plain while the paid ones stay green. Finally, a ticked 选择 cell should still read as ticked after it is redrawn or sorted, and should read as unticked after another search. The harness gains a StartServer overload that edits a copy of the data, which makes these cases short to write.